Other code in the same assembly needs to fire a screen context's state notifications (entered, exited, changed) on its behalf. Right now only subclasses can trigger them. Outside code should be able to raise these events without exposing them to other assemblies.

Today OnChildRemoved(ScreenContext), RaiseStateExited and RaiseStateChanged are plain protected, non-virtual methods. Each checks whether its event (StateEntered, StateExited or StateChanged) has handlers, invokes it with the given state, and then does some further work. Because they are protected, only derived types can call them. Any coordinating class in the assembly that drives state transitions has no way to trigger the notifications.

I could make them public, but that opens them to every assembly. Adding separate internal wrapper methods would duplicate three small methods. Marking them protected internal keeps subclass access and adds same-assembly access. Since they are not virtual, no override signatures need updating. Callers outside the assembly still see them as protected. The null checks on the events stay as they are, so raising with no subscribers remains harmless. The new call sites elsewhere still need a look. A test should pin down that a non-derived caller in the assembly can raise each notification and that subscribers receive the exact state passed in.